When a player joins a friend-battle room by typing its number into the popup, the popup subscribes to Photon's start-of-battle event more than once. Closing the popup leaves handlers behind, which can fire later against a closed popup. Joining should subscribe exactly once, and closing should remove every subscription.

The join-room path in the friend-battle popup (btnJoinRoomClick, typing into txtRoomInput, then btnOKInJoinRoom) probably adds the popup's handler to PhotonNetwork.OnEventCall both when the join is requested and again once the room is entered. btnClose then removes it only once, so a copy stays in the invocation list with the popup as its target. A start event that arrives later would reach a dismissed popup, and every further join adds another copy. I want a single place that subscribes. Removing the handler twice in btnClose would only hide the imbalance, so the fix belongs on the subscribing side. The code there still needs a look.

The test extends the existing flow. It creates a fresh room through IE_RequestFriendBattlePVP, joins it through the popup's buttons, waits until PhotonNetwork.inRoom, then closes the popup. After that, no delegate in OnEventCall's invocation list may have the popup as its Target. The test has to cope with a null event, so it falls back to an empty array.